The test methods in the screen tests for levels 1-4 carry job-number prefixes, J17 through J24, and the class summary says "one test per job J17-J24". The menu tests do the same with J1 onward. These numbers point to a job list that means nothing to someone reading the tests or a test runner's output. They also have to be kept in step by hand whenever a test is added or reordered. I want the tests named only by what they check, and the summaries worded without job ranges. The tests themselves should behave exactly as they do now.

Right now every [Fact] in ScreenTests has a name like J17_DistanceMissionCountsOnTheRoadTextAndCompletesAtItsGoal or J24_CompleteScreenShowsOneInterstitialAndTheVideoZoneIsConfigured. The class summary reads "one test per job J17-J24". The part after the underscore already describes the behaviour fully. The J-prefix adds only an index into an outside numbering, so it is noise in runner output and a source of drift.

The fix is to drop the prefix and underscore from each method and keep the descriptive remainder unchanged. That gives DistanceMissionCountsOnTheRoadTextAndCompletesAtItsGoal, TwoTrapHitsExplodeTheCraftAndTheContinueOfferFollows, ContinueCountdownRunsDownFromFiveAndLeadsToTheFailedScreen, FailedScreenCountsScoreAndCoinsThenEnablesItsButtonsAtTheAd, CompleteScreenAddsTheBonusFillsPrestigeAndNextGoesToTheMenu, PauseStopsTheRigAndResumeCountsDownFromThree, FirstStartRunsTheTutorialHintsAndFollowingThemStartsTheFlight and CompleteScreenShowsOneInterstitialAndTheVideoZoneIsConfigured. The summary keeps "one test per job" but loses the range. I considered keeping the numbers in a comment or an xUnit trait. That would just move the same upkeep somewhere else, so I'm removing them outright.

The menu tests get the same treatment so the two classes stay consistent. J1 to J10 lose their prefixes there, for example FirstLaunchSavesDefaultsAndTheMenuShowsLevelMoneyAndVolumes and PlayScreenShowsTheMissionSellsNitroAndLoadsTheWorld, and that summary drops "J1-J11". I still need to check the rest of that file for any remaining prefixed test. I also need to search the project for anything that refers to these names as strings, such as test filters, CI scripts or documentation listing the jobs, and update those too.

There are two edge cases. First, a stripped name must not collide with another method in the same class. The descriptive parts are all distinct, and none of them matches the helpers in ScreenTests that I can see, Fly, Hit, CrashToOffer, Txt, Spr and Press, but I'll confirm the build is clean. Second, xUnit discovers tests by the [Fact] attribute rather than by name, so discovery of the tests doesn't change. Any test bodies that aren't part of this rename should be left exactly as they are.

No new test is needed, because the behaviour is unchanged. What has to hold is that the suite compiles and the same set of tests passes with the same assertions, for example "64 / 50000" on road0 and "world/power0" on the power sprite. The only visible difference should be the names the runner reports.